When a batch of forecast express numbers is announced, the step that normalises each number does not take part in the batch's database transaction, even though the in-batch duplicate check, the insert into T_SAL_DELIVERYEXPRESS and, for the "alrania" company, the push record all run inside it. If normalisation needs the database, it works apart from the open transaction. That can block on locks the batch holds, or miss what the batch has already written. Normalisation should share the batch's connection and transaction so a batch behaves as a single unit.

Right now the batch method opens a transaction with connection.BeginTransaction() and normalises every entry in ExpressCollection with UpdateExpressNO(i, userSession). The per-item insert is a QueryFirstOrDefault<int> with SCOPE_IDENTITY() that receives tran. The alrania-only EvmedorDALHelper.InsertPushData also receives tran and connection. UpdateExpressNO is called once during normalisation and twice more per item, for the ExpressNO insert parameter and for the push-data call. None of those three calls gets the connection or the transaction.

The likely cause is that UpdateExpressNO looks something up in the database for the current user or company. Since it has nothing to work with, it probably opens its own connection. Inside a transaction that has already begun writing rows, a separate connection can wait on those locks until it times out, or read data that leaves out the batch's own uncommitted changes. I still need to check exactly what the helper queries, but either way it should run on the caller's connection and transaction.

I'll add connection and tran parameters to UpdateExpressNO and pass them at all three call sites. This stays in line with how InsertPushData already takes the transaction, and with how Dapper calls in this method pass tran. I could normalise the numbers before BeginTransaction instead. But the comment says the normalised numbers feed the duplicate checks that run inside the transaction, so normalisation should be part of the same unit of work. The helper's own definition has to change to accept the two new arguments and hand them to every query it runs. Any other callers of UpdateExpressNO need a look too, because they must either supply a connection and transaction or use an overload.

A test should check several things. Two inputs that differ only in what UpdateExpressNO changes are still rejected as duplicates within the batch. A batch whose insert fails partway leaves no express rows and no push rows behind. An "alrania" batch records the push data with the same normalised number that went into FEXPRESSNO. Finally, a multi-item batch finishes without the normalisation step stalling on locks held by the earlier inserts.